The Holy Water alchemist test lives in the town tests, even though what it checks is a shop flow. It builds its own setup: it edits the server profile, taps into the alchemist, waits on dialogs. It also carries a private row-finding helper that duplicates the shop tests' own. The test should move to the shop tests and use their shared setup there, so that shop behaviour is covered in one place.

Today the town test takes a fresh profile from MadeOnServer. It sets the TutoAlchemist flag and the two ingredients on that profile, starts in town, and taps WinAtari_Alchemist. It chooses the Town_EnterSpot dialog button and waits for the shop to reach its Main state. After that it walks through the recipe using a private ShopRow helper and waits on step_ by hand at each stage. It reads the profile object it just edited to see what the craft consumed. Nearly all of this matches what the shop tests already do through InTown, Enter(SpotType.Alchemist), Row, At and Dialog. So I would rather move the test than extract a shared base class for one lookup helper. Once the test moves, ShopRow has no other user in the town tests, and I delete it with it.

In the shop tests the same id, 1000000000000621, gets its ingredients through InTown's JSON fragment. I assume InTown also handles the alchemist flag, but I still need to check that. The assertions stay the same. The recipe step lists Holy Extract and then Ocean Droplet as rows 0 and 1. After confirming, synthesisResults gains values and both ingredient keys are gone. Those stored values now come through GameRun.Stored(id) instead of the local object. I should also check that At blocks until the Make_ItemRecipe step, so the rows are read only once they are populated.